On Mono, the self-signed certificate that the installation step creates sometimes cannot be used for TLS. The certificate lands in the LocalMachine "MY" store, but the TLS layer then treats it as having no private key. It only happens for some generated key pairs, so it appears at random between installs. Every certificate the installer makes should work for TLS on Mono, as it already does elsewhere, so that installs succeed reliably and never depend on which key happened to be drawn.

The installer draws one 2048-bit RSA pair from RsaKeyPairGenerator with a SecureRandom and builds the certificate from it. It converts the private part with DotNetUtilities.ToRSAParameters, imports it into an RSACryptoServiceProvider under a machine-store container named from the hash of the TBS certificate, and persists it. The flaw is in how Mono stores private keys. When a part comes out shorter than its nominal length, Mono's store pads it with leading zeros, and the TLS layer then reads the certificate as if it had no private key. Whether a given key hits this is down to chance, which explains the intermittent failures.

I cannot change Mono's storage, so I will avoid the bad keys. I will generate pairs in a loop and keep only one whose private exponent, DP, DQ and QInv each fill their length. The checks are the private exponent's BitLength above 2040 and each of the other three above 1016. Other parts, such as the primes, should already come out at full length. Most pairs pass, so the loop rarely repeats. Hand-padding the RSAParameters arrays would not help, because the padding is itself what Mono misreads. I will keep the chosen key in a variable and pass it to ToRSAParameters, so the imported key is exactly the one that passed.

A test should run the installation on Mono and check that the stored certificate reports a private key and works for TLS. The form test is probably related: it now clicks every visible window named "Close" until the process exits.